Several spawner and pool classes use vague or misleading local names, such as `random`, `light` and `val` in the speed hoop spawner and `temp`, `spool`, `mRef`, `Chance` and `obj` elsewhere. One pool parameter is named `gameObject`, which collides with a built-in member name. These names make the code harder to read and review. Please rename them to say what they hold, with no change in behaviour.

When the speed hoop spawner may spawn, which is when the piece is not spikes and no speed hoop is in progress, it picks a random index into `LightHoopPrefabs` and calls it `random`. It pops a pooled object by that prefab's name and calls it `light`. It then draws a value between `RangeYLowFrac` and `RangeYHighFrac` and calls that `val`. `random` reads like the Random class, `light` suggests a Light component, and `val` hides the fact that it is a fraction of `CeilingHeight`. I'm renaming them to `hoopIndex`, `hoopObject` and `heightFraction`. The existing comment already explains the height as a fraction of the ceiling, so the new name lines up with it.

I'm doing the same cleanup in the related files. `GOPool.Push` takes a parameter named `gameObject`, which shadows the MonoBehaviour member of the same name. I'll rename it to `pooledObject` so the lookup clearly uses the argument's name. `temp` becomes `reducedBoost`, `spool` becomes `sprite`, `mRef` becomes `mCagedFriend`, and `Chance` becomes `roll`. These are local or private names, so nothing outside their classes should break, though I'll probably grep for `mRef` in case anything reaches it by reflection. Nothing should behave differently. A quick play session that spawns hoops at the expected heights and pushes and pops objects through the pool is enough to confirm that.